The guard's QR scanner page can miss a code. When the page appears it builds a new scanner, and that scanner starts scanning and analyzing before anything is listening for results. A code read in that first moment is lost. Every code shown to the scanner should reach the page's result handling.

When the page appears, it clears the old view with OnEraseScanner and builds a new ZXingScannerView. IsScanning and IsAnalyzing are both set to true inside the object initializer, so the camera and decoder are live before OnScanResult is subscribed and before the view is added to gridScanner. The widget probably only starts the camera once it is attached to the layout. Still, setting the flags first leaves a window where a decoded QR fires with no handler. The order should be: build the view with only its Options (still QR_CODE only), attach the handler, add the view to the grid, then turn on analyzing and scanning. Putting IsAnalyzing before IsScanning means the decoder is ready when frames start.

OnDisappearing stays the same and still needs a look to confirm it stops the scanner and unsubscribes cleanly. A sibling view in the same namespace has this same block and needs the same reordering. Separately, in the page that reads the QR info, TipoAccesoVisitante should be taken from InfoQR when the pass supplies it. If the pass has no value, the current value stays, and the guard can still change it. A test should check that the handler is attached before scanning is enabled. For the info page, it should check that a null TipoAccesoVisitante on the pass leaves the existing value in place.